The throttle only detects the decoder on a typed locomotive address when a smart programmer (DrateViaProgrammer) is selected. With a programmer board selected, a typed address crashes or yields no locomotive, though a blank address works. A typed address should work for any command station.

Right now, with a blank CarAddress the code casts CurrentObject to BaseCommandStation and builds a Locomotive on address "3". With a typed address it casts to DrateViaProgrammer instead. When CurrentObject is some other BaseCommandStation, such as the programmer board, that `as` cast returns null. Reading `.CommandStation` then fails before DetectDecoder ever runs. The comment even admits the mismatch. The fix is to use the BaseCommandStation cast in both branches. The smart programmer is probably a BaseCommandStation too, since the blank-address branch already handles it that way, so it keeps working.

I'll also rewrite the comment so it states that both station types drive the locomotive through their own command station. If CurrentObject is not a BaseCommandStation at all, this still yields null. Tests should check that a typed address with the programmer board selected builds a Locomotive on that board's CommandStation with the trimmed address. They should also confirm the smart programmer and the blank-address path are unchanged.